The countdown message updates at the wrong moments. Each new value appears right before the wait rather than after it, and the last value shown can be negative (for example -2). The countdown should step down only after each wait and stop at 0.

Inside the `while (countDownTime > 0)` loop, the code first subtracts `countDownStep` and calls `UpdateMessage` with the new value, and only then sleeps. So each lowered number appears a full step early. When the step does not divide the starting time evenly, the final update shows a value below zero. With 10 and a step of 3, that is 7, 4, 1 and then -2. I want the loop to sleep first and then run the existing check that returns `mess` early. Only after that should it lower the time and push the update.

I clamp with `Math.Max(countDownTime - countDownStep, 0)`. Stopping the loop early would not help, because the final 0 still has to be shown, and the clamp still lets the `> 0` condition end the loop. The comment also needs the new trace. A step of 0 still never lowers the time, so only cancellation ends that loop. Tests should check the sequence 7, 4, 1, 0 with a wait before each value, and that no update is sent after a cancellation.